When a drawing is read back, whether from a file or from an undo step, it and its equation-row line should come back as tall as the grid rows the drawing saved. At the moment the drawing can end up with the wrong height or number of grids, or its row can stay a different height from it, so undo and reopening do not return the layout that was saved.

The reader currently sets a read-back drawing's myRect.Height to 0 whenever drawing_grid_h is positive. It relies on the first layout's calc_XYWHs to rebuild the height from the saved grid count at the spacing that comes from the width. The problem is that CalcSizeLayout sizes the rows before CalcDrawing_XYs runs. So a drawing that gets its height only at that point leaves its row, and the rows below, sized for a zero or stale height. An undo step goes through the same read path, so it hits the same problem.

My plan is to read the drawing back at drawing_grid_h times its current grid_Spacing, which gives the row a real height from the start. If the layout then picks a different spacing, calc_XYWHs keeps the number of grids the same, and the height changes with it. To handle that case, CalcDrawing_XYs will report whether any drawing's myH changed, including drawings nested deeper, and CalcSizeLayout will run doCalcSizeLayout once more so the rows pick up the new height. That second pass should settle, because the spacing should no longer change, though this needs checking. The test opens an equation row and a 150-grid drawing, and checks that the drawing and its row are both 150 grids high. It then types in the box, undoes twice back to the step saved on open, and checks the same values again.